In the shop drag handler's end-drag method, the locals have uninformative names like sCMainController and gridPoint1. These read poorly next to the rest of the codebase. Give them descriptive names so the code is easier to follow, without changing behaviour.

OnEndDrag resets created and fetches the shared main controller into a local named sCMainController. If there is a proposed object that is not in the select touch state, it converts the pointer position to a grid point and builds a second point offset by two in x and y. That second point is named gridPoint1, and nothing uses it; the comment says so. Neither name says what the value holds. I want mainController and offsetPoint, matching the clearer naming going in elsewhere, such as trainStation in the train UI and obj in the grid controller.

This is a pure rename. The condition, the grid conversion and the offset arithmetic stay exactly the same. I'm keeping the unused offset point and its comment rather than deleting it, since removing it is a separate decision. No test can tell the difference beyond checking that the project still compiles.